The paving area code reaches its vector helpers through the full `Lanvafen.MelvoVio.Common` namespace path. That path is being retired as the shared helpers move into a single common place, and the other code that still aliases it is being cleaned up too. Once the path is gone, this class no longer compiles, and room paving, wall floor strips and arc areas cannot be built. Paving should keep the same geometry as today: the same 2D vertices, taken from the same wall and arc points.

Three places in the paving area manager project 3D points to 2D through `Lanvafen.MelvoVio.Common.Helper.Vec3ToVec2`. The first syncs an area's vertices from `wallVertArray[1]` of each room wall surface, then passes them to `PavingGenerator.UpdateVertex`. The second builds the floor strip under a wall from `wallVertArray[1]` and `wallVertArray[2]` before ordering the points by the wall's angle. The third turns the points from `AreaDraw.CirclePoints` into the vertex list of an arc area. All three depend on the namespace-qualified path, and that is the only reason they break when the shared code is reorganised.

I could keep the old namespace alive just for these calls. That would leave two ways to reach the same helper, and it clashes with the direction of the other work, where a `using Common = ...` alias is being dropped elsewhere. A top-level type named `Common` would probably also make a `Common.`-prefixed path ambiguous. Calling `Helper.Vec3ToVec2` directly is simpler, and it matches how the new shared code already calls `Helper.Vec2ToVec3` without qualification. I still need to confirm that the unqualified `Helper` here resolves to the same class with the same projection. If some other `Helper` is in scope through this file's usings, the build could fail or silently pick the wrong method.

No logic changes. The vertex indices, the angle-based ordering and the loop over `room.WallSurfaces` all stay as they are. A test should check three things: the class compiles, a room's paving vertices still equal its walls' projected `wallVertArray[1]` points, and the wall strips and arc areas produce the same points as before.